The order-line template builder in the sales page (BanHang) is still called LoadDataTemplate, unlike the page's other Vietnamese-named members. The file also imports namespaces it no longer needs. It should be tidied so the sales pages build and read consistently.

Today this partial of the sales page builds each order-line view through a method called LoadDataTemplate. Every label in that Grid binds by property name against the row's BindingContext, so a typo only leaves a label blank. The file also pulls in KhachHang, Resources.Controls and Resources.DatabaseServices. Nothing left in this partial appears to use them, and the page is being rebuilt in code with Vietnamese-named members. I want to rename the method to TaoMauChiTietDonHang so it matches the rest of the page, and drop the three unused usings.

The rename is only safe if every caller changes in step. Probably that is where lvChiTietDonHang gets its ItemTemplate, in whichever partial sets it up, and I need to find and update that. The method body and its bindings stay as they are. A check should confirm the project compiles and that order lines still show their bound values.